Running a Python script through AddressablesUtility.RunPythonScript can hang forever when the script writes a lot to stderr before it finishes its stdout. The Python process and the editor then block each other. The helper should always complete and still log both the script's output and its errors, whatever order the script writes them in.

Right now RunPythonScript starts the process and reads StandardOutput to the end before it opens StandardError. The existing comment already warns about the problem. If the script fills the stderr pipe first, it blocks writing stderr and never closes stdout. Meanwhile we wait on stdout, so neither side moves. The fix is to start reading stderr in the background, with ReadToEndAsync, before the synchronous stdout read. Afterwards the error text is taken from that pending read instead of calling ReadToEnd again. This keeps the existing "Python Script Output:" and "Python Script Error:" logging intact. It also avoids switching to event-based async reading for both streams, which would need more restructuring.

The test has to pin down the deadlock itself. I'll make the script write "no token given" repeated 10000 times to stderr before printing to stdout, which is probably more than a pipe buffer holds. I'll run the call on Task.Run and assert that it finishes before a 30-second Task.Delay, so a regression fails the test instead of hanging it. The test method becomes async Task, and the existing log assertions stay.